The group tests build the Gameplay scene in a way the game never does. The harness loads a separate test scene and then builds Gameplay directly, never going through the login scene. So the tests run without the state the login scene normally leaves behind, such as the network manager, and on scene wiring that may not match the real startup. The guild-creation test also only checks that the popup appears. It should also check that the create button's label keeps its localization term, "btn_create". That is the part players actually see.

Today OpenGameplayWith loads "GroupTest", calls GameScenes.OpenGameplay() itself, and registers the popup prefab from that scene under the given Resources path. Then it opens the scene and ticks once. Nothing here goes through the login step, so NetworkManager.Instance is probably never set, as it would be in a real session. The helper also gives the caller no way to shape the popup prefab before UiManager instantiates it. That means the guild test can only assert that CreateGiaToc was shown.

I want the helper to start the way the game does. It should run the engine loop on this thread and install the scene builders through GameScenes.Install(). If NetworkManager.Instance is still null, it opens the login scene first. Then it loads the scene by its GameScenes.Gameplay name. The built wiring has to come back from somewhere, so GameScenes needs to expose the scene it built last as CurrentGameplay. Calling OpenGameplay() again would only build a second scene. The null check on NetworkManager matters because the instance probably survives between tests, and opening login each time would duplicate it.

I'll add an optional callback that receives the prefab's CreateGiaToc component. It runs after scene.Open(), while the prefab is still inactive under its holder, and before the popup is shown. In it, the test hangs a Label with a TextMeshProUGUI and an I2 TermsBase under the private btnCreate button, which it reaches through PlayerAtScreen.Field. That button only exists after wiring, and the wiring now gives created children RectTransforms. The test then asserts that the shown popup's child TermsBase has the term "btn_create". It searches inactive children too, because the label may sit under a hidden part of the popup. This pins down that the popup's setup sets the term on its create button and that the term survives instantiation.